The gauge designer's popup editors (rectangle, margin, stroke, font and number boxes) each lay out their own caption-and-editor rows, with label widths, row spacing and editor heights that differ slightly from popup to popup. The rectangle bounds editor should use the same row layout as the others, so the popups look consistent and the layout can be adjusted in one place. Its Left, Top, Width and Height rows should look as they do now.

Right now the rectangle editor's constructor calls a private AddRow four times. Each call makes a ComboScroll with a numeric mask and minimum, creates an UltraLabel, and places the label at x 4 with width 54 and the editor at x 62 with width 100. Rows start at 2 and step by 23, and the height is fixed at 20. The margin, stroke and font editors each have an almost identical private AddRow. The only differences are the label width, the editor's x, the row pitch (23 or 25) and how the editor's height is set. That duplication is why the popups drift apart.

The other popups are moving to a shared row helper in the common utilities class. It takes the parent, the caption, the editor, an absolute top, the editor's x and its width. It derives the label width as x minus 8 and keeps the editor's own height. For this editor, passing top as 2 + row * 23, x as 62 and width 100 gives the same label width of 54 and the same positions as before. The one change is that the editor's height comes from the ComboScroll instead of being forced to 20, which is probably the same in practice. I keep the local method because it still builds and configures the ComboScroll. I rename it AddSide, matching the margin editor's equivalent, so it isn't confused with the shared helper. The UltraLabel import goes because nothing here uses it any more.

A test should check that the four rows land at tops 2, 25, 48 and 71. Labels should be at x 4 with width 54, and editors at x 62 with width 100. The minimum should be -9999 for Left and Top and 0 for Width and Height, and ValueChanged should still be wired.